The jump code in the character controller is hard to follow. A local vector holding the jump force is called `jump`, the same name as the jump flag used in the moving-platform code, so readers can mistake one for the other. The comment above the platform handling also misstates what happens to platform motion while jumping. Both should read clearly, with no change in behaviour.

In the force block, I build a vector from `Physics2D.gravity` times -27 and call it `jump`. I check its components with `close` to decide which velocity axis to zero, then pass it to `rb.AddForce` with `ForceMode2D.Force`. Elsewhere, `jump` is the flag the platform code tests in `if (jump)`. So the same word means a flag in one place and a force vector in another. If this local ever shares a scope with that flag, it shadows it. I rename the local to `jumpForce` at its declaration, in both `close` checks and in the `AddForce` call. Keeping the flag's name leaves every other reader of it alone. Renaming the flag instead would touch far more code.

The platform comment says that while jumping "only motion away from it is kept". As I read the `if (jump)` branches, they probably drop the platform component entirely, so the comment should say none of it is kept. I still need to re-read each gravity branch to confirm this before rewording. None of this should change behaviour. A test should pin down that gravity (0, -30) still gives a force of (0, 810), and that the velocity along the jump axis is still zeroed.